Registering a new account goes wrong in two ways. First, if the database request step fails, the registration flow carries on anyway instead of stopping. The loading dialog stays up, and the user gets no clear message and no way to try again. Second, when a field such as company name, memo, address or password contains characters like &, =, + or %, the submitted values arrive split, truncated or altered on the server. Failures should stop cleanly, show the server's message and let the user retry. Every field should reach the server exactly as typed, apart from the cleanup already applied.

The add-new flow calls RequestDB, advances the loading form with stepNext, and then goes straight into the loop of ten iterations and the steps after it. Nothing checks what RequestDB returned. When it reports anything other than success, the rest of the sequence runs on a failed state. The loading dialog is not closed on that path, and buttonAddNew is not made visible again, so the user cannot retry.

I will check the result right after stepNext. I trim it before comparing with "OK", because the response may carry trailing whitespace or a newline. On any other value I close formLoading, show the text in a MessageBox, make buttonAddNew visible again and return. One case needs care. When RequestDB catches an exception it has already shown it to the user and, I believe, returns an empty string. So I show the box only when the text is non-empty, to avoid a blank or duplicate dialog. That belief is an inference, and I should confirm it against RequestDB itself.

The second problem is in how the request bodies are built. Both builders, the one that sends formtextTitle and the one that sends userSN, rName, userPW, m_email and the rest, join raw text-box values into a string of the form key=value&key=value. The existing cleanup replaces ~ with -, replaces ; with : and strips apostrophes, but it leaves & and = alone. A company name like "A&B" therefore adds an extra parameter, and an = inside a value confuses the key/value split. A + will probably be decoded as a space, and a stray % can be read as the start of an escape. The password is the worst case, because it is not trimmed and can contain any of these characters.

I could use Uri.EscapeDataString or a full URL encoder. However, that would also percent-encode every non-ASCII character and space. Names and addresses here may well be non-ASCII, and I am not sure the receiving side decodes a full encoding the same way it handles the current raw text. A small helper that escapes only the four characters that matter, %, &, = and +, keeps every other value byte-for-byte as it is today. The order matters: % has to be replaced first, or the % signs introduced by the later replacements would be encoded a second time. I apply the helper after the existing cleanup chain, so that cleanup behaves exactly as before. The fixed literal parameters such as m_maxChild, ptCode and userType need no encoding. The user_pw value in the first builder comes out of EncryptStringAES with text as the key. Whether that output needs the same treatment is something I still need to check against how the server reads it.

Empty fields still produce an empty value, because the helper leaves an empty string as it is. Values with no special characters pass through unchanged, so existing accounts and ordinary input behave as before. The server side probably decodes percent escapes already, since it receives form-style data, but I should confirm that the escaped sequences are decoded after the string is decrypted there.

Tests should cover a company name and a memo containing "A&B=C+D 100%" and confirm they reach the server intact, with no extra parameters appearing. A password with & and + should still let the account log in. A failing RequestDB should close the loading form, show its message and make buttonAddNew visible again. An empty return should produce no second message box.